The file-name helpers in this source class call `Path` unqualified. Once another `Path` becomes visible in the `ProgrammingStudio.Sources.Projects` scope, those calls break or bind to the wrong thing. Name validation and rename detection must keep using the standard file-system path helpers.

Two places in this class strip extensions with the bare name `Path`. The name check removes ".txt" with `Path.GetFileNameWithoutExtension` before it looks at the first character and returns null for an empty name. `OnTextChangedHook` compares old and new names the same way to decide whether a rename happened. Both rely on `Path` meaning `System.IO.Path`. Work elsewhere in the project probably introduces another symbol called `Path`, such as a type in an enclosing namespace or an inherited member. That symbol would take precedence over the using directive and make these calls fail or resolve wrongly.

I'll fully qualify the calls as `System.IO.Path` rather than adding a using alias, so the intent stays explicit at each call site. Behaviour does not change, including the ".txt" handling and the oldName/newName comparison. Other files that use bare `Path` still need a look. A test should confirm that renaming "a.txt" to "b.txt" still triggers the rename branch and that "x.txt" validates as "x.txt".